Under Mono, the SMS balance check window and several other modal dialogs that close themselves during Load or Shown either fail or tear down badly. Each one should end its dialog cleanly and then release its resources, so the application behaves reliably on Mono as it does on Windows.

In Sms_Get_Balance, both the failed-connection path and the successful path end by calling BeginInvoke(New MethodInvoker(AddressOf Dispose)). This defers Dispose until the running handler returns. It does not end the modal loop the normal way, though. The form is destroyed underneath ShowDialog instead of being closed. Other forms dispose outright inside Shown, Load or FormClosing. Mono fails when a dialog is disposed in Load or Shown. So I want one consistent pattern: the body calls Close(), which ends the dialog through the usual path and lets FormClosing and FormClosed run. Only after that does a deferred Dispose free the form.

For this file, the fix is to call Close() on both branches. pass1 is still set beforehand so the caller can read the result. Disposal should happen once the dialog has ended. Whether this form already disposes itself from a closing handler, or needs one like Tagging_Load_families now gets, still needs a look. A test should open the balance dialog with bad and with good credentials. It should confirm under Mono that the dialog returns, that pass1 is -1 or 0, and that nothing throws.